The store panel's download links for the Android store app and driver app do not deliver the APK files stored under the site's Help folder. Both downloads should serve those files from that folder, with the existing download names. That way store admins and drivers can install the apps from the panel.

Right now, DownloadAdminApk and DownloadDelBoyApk pass the app-relative string "~/Help/boozmeretail.apk" or "~/Help/driverapp.apk" straight to File() with the Android package content type. They rely on that call to turn the "~/" path into a file on disk. Evidently it does not, so neither download serves the APK. The fix is to resolve the path with Server.MapPath before handing it over, so File gets a real physical path under the site root. The content type and the download names OblaLioStoreApp.apk and OblaLioDriverApp.apk stay as they are. I'll leave DownloadAdminApk1 alone because it returns an ActionResult and probably works some other way.

The help PDF action in the other controller has the same kind of problem. It opens a hard-coded "c:\\HelpPDF2.pdf", so it should also map "~/Help/HelpPDF2.pdf", and that file has to be deployed to the Help folder. A test should request both APK actions as a logged-in store admin. It should expect a successful response with the package content type, the right attachment filename and the file's bytes, and do the same for the help PDF.